Tidying a backpack through `NetManager.backPacklist` always requires an id argument, even though many callers have no meaningful id to pass. Callers should be able to request a bag cleanup by giving only the bag type, with the id falling back to zero.

Right now `backPacklist(PLAYER_EXTEND_ID type, long id)` builds a `ReqClearUpBackpackMessage`, puts the bag type into `bagType`, and sends it through the game net. The id has no default, so every caller has to supply one. The new call sites in other files only know which bag to clear up, so they would have to pass a placeholder explicitly. I am making `id` optional with a default of `0L`. I prefer that over adding an overload: it keeps one code path, and existing callers that pass an id compile and behave exactly as before.

Before relying on this, I still need to confirm how the method body uses `id` and that zero is the value the server treats as "no specific item." I also need to check that no other `backPacklist` overload becomes ambiguous. A test should confirm that calling with only the type sends a message whose `bagType` matches the enum value, and that the message carries an id of zero wherever the method forwards it.